When the selected channel changes, this control misbehaves. It stays subscribed to application-change events from every channel it has shown before, so older channels can still trigger rebuilds. It can also keep stale or empty content when the new channel's application id matches the one already recorded. The measure pass also invalidates measure on every call, even when the scale has not changed. Switching channels should show only the current channel's application, react only to that channel's events, and avoid needless relayout.

Today, when the selected channel id resolves in context.Channels, the control assigns control.Channel and adds OnApplicationChanging and OnApplicationChanged handlers. It never removes the handlers from the channel it held before. Each switch therefore leaves an extra live subscription, and earlier channels can still drive this control. I will unsubscribe from the old Channel, when there is one, before assigning the new one. After the lookup, the existing Update() runs whether or not a channel was found. I will call ClearApplication() first so the previous content goes away. I have not read ClearApplication's body. I expect it empties _content, but I still need to confirm whether it also resets CurrentApplication.

The application-changed handler only rebuilds when the parameter's id differs from CurrentApplication. If the content has been cleared but the id is the same, nothing would ever repopulate it. I will widen the condition to also rebuild when _content.Children is empty. This still stops a repeated event from duplicating controls, because a populated view with the same id is skipped. In the measure override, setting _content.Scale and calling InvalidateMeasure on every pass can loop measure needlessly. I will only assign and invalidate when the scale actually differs from _dimensions.Factor. The returned height is computed as before. Tests should cover three things. Switching A→B→A should leave exactly one subscription, so events from B must not rebuild the view once A is selected again. Switching to a channel with the same app id should still show content. Repeated measures at a stable factor should not invalidate.